The journey tests have no end-to-end coverage of the rating PvP point on the globe, the J38 flow. When a second player's game is already started, a first player who opens the globe after the radio call should be able to bring the rating PvP point into the target and see her place and the next opponent above her. Attacking should fight and beat that opponent and show the PvP win screen. Opening Rating afterwards should show her in first place and that fight in the log. Without a test, regressions in this multiplayer path go unnoticed.

The existing tests in this class drive the game through Play with a player name and a script of taps, drags, frame counts and "screens" dumps. They then assert on the text of the captured screens, as the preceding test does with UnitInfoWindow and the Close button. Nothing yet covers the globe's rating PvP point. That point depends on a second player existing in the rating, so it is the gap I want to fill. I am writing a test only and changing no game code. If it fails, that points at real behaviour to fix later.

The setup is a short Play as "Bob" so that Bob has a started game and holds the place above Ann. Ann then taps Income on the GoalPanel, dismisses the radio bubble, and opens the map from MapLeftBottomPanel. She reaches the point by dragging the GlobeUI target's Tap by 20, -20. I reuse this drag sequence twice, once before the attack and once after returning from the win screen, so I keep it in a single constant. The frame and wait counts are generous guesses. The battle gets 100 frames, a wait, and 200 more, because the transition and battle likely take longer than a window opening. The screen indices follow from where the "screens" commands sit. Index 0 is probably the initial capture of Ann's run, since Bob's run is not kept in screens, so the globe dump is index 1, the win screen is index 2, and the rating window is index 3.

What the test should pin down is concrete visible text. On the globe, ForceOutPVP/Place reads "2" and Next reads "Bob [1]". On the win screen, Data/Opponent reads "Nickname pvp: Bob 1". In WindowForceOutPVP, the first rating entry is Ann, and after switching to the FightLog tab its first entry is Bob. Asserting on exact paths and strings keeps the test brittle to layout renames. That is acceptable here because it catches both wrong ordering and a missing log entry.